When one price row or one web-service config value cannot be parsed, the price upload still sends whatever was read before the failure. A partial or wrong upload is worse than none, so any read failure should mean nothing is sent.

Today the two readers, the price-data one and the web-service-attribute one, wrap their parsing in a try/catch. The catch logs through tpLog.WriteLogError and then falls through to return data or webserviceattri. Whatever was filled in before the exception still gets returned, and GetPriceData carries on and posts it. I want each catch to return null so a failed read is clearly different from a good one. Skipping only the bad row looks tempting, but it still uploads an incomplete price set.

Callers of both readers probably need a null check that stops the run before any request is built. That still needs a look. The test extends the existing upload scenario. After the good upload, it appends a price row with empty price fields and checks that server.Requests still holds exactly one request. It then resets the price file to its header, appends a config row with -1 in its third field, and asserts again that no new request is sent.